The offline export path ("匯出") in the box-sending flow has no test today. The export is supposed to leave a zip in the target folder, a P_*.csv list that refers to that zip, and the Word template for the substitute-delivery application letter. The zip name also has to agree with what the sent-box record stores. A regression in any of these would go unnoticed, so a test should catch it.

The existing tests in this class import a case, run an action through the shared Run helper and clear Signer.LoginSigner in a finally block. None of them covers the export action. Export only takes the offline branch when Case045.Global's exp-send flag and Global's offline flag are set. The 編輯匣 匯出 sets them when the service cannot be reached; otherwise, below 500 MB, an online case is sent instead. So the test must set both flags itself and reset them in finally, the same way it clears the signer, so that later tests are not affected. I write the output into a fresh GUID-named folder under TestData/Export, so that the Single() lookups for the zip and the csv see only this run's files.

The test should check several things. The summary must report one success, and the assertion message should include the log and the collected messages for diagnosis. Exactly one zip must exist. BoxSentViewTableAdapter's row for the inID must store that same zipName, and the zip name must end with the last five characters of SentID followed by ".zip". The csv's second line, read with Encoding.Default, must contain the zip name. The letter template 電子傳達替代方式申請函範本.docx must also be present in the folder. No production code changes.